The form that drives the ticket gates checks controller results by the raw enum names `GateControllerOperation.None` and `TicketGateResponseType.Ok`. Read inside the gate-handling code, these names do not say plainly whether they mean "nothing to do" or "the controller confirmed the command". I want the form to use names that state this meaning. Behaviour must stay exactly the same: opening, closing, configuration changes and mode switching still succeed or stop under the same conditions. The enums stay compatible for other code that uses the old names.

Right now the form compares against `GateControllerOperation.None` to skip work when no operation is required. It compares against `TicketGateResponseType.Ok` in five places: the open and close paths of the gate event handler, the configuration change that sets `NormalMode` or `InvalidConfiguration` and then separately decides whether to call `BeginListening`, and the mode-change loop that returns on the first failed gate. The logic is fine. The names are the problem, because `None` and `Ok` say little to someone reading the gate flow.

I won't rename the enum members, since other code probably still uses `None` and `Ok` and would break. Instead I add aliases in the enums, `NoOperation = None` and `Success = Ok`, each with a short comment, and switch the form to them. Aliases share the underlying value, so each comparison keeps its exact meaning. In particular, `Success` still excludes `Failed`, `InternalException` and `Unknow`, which fits the existing note that only Ok means success.

There are a few edge cases. I need to confirm that `None` is declared before the alias in `GateControllerOperation`, because `NoOperation` takes its value. Also, anything that turns these enums into text (`ToString`, logging, serialization) may print either name for the shared value, so I should check that nothing depends on that string. A test should pin the values: `NoOperation` equals `None`, and `Success` equals `Ok`. A stubbed controller returning a non-success result should still leave the gate picture unchanged on open, leave the mode loop early, and mark the configuration invalid without restarting listening.